In SfxQueue, the dictionary that records when each AudioClip last played is called `_info`, which says nothing about what it holds. Readers have to trace canPlay and Play to learn it stores timestamps for throttling repeats. Give it a name that states its purpose, with no change in behaviour.

The dictionary maps each AudioClip to a float. Play writes Time.time into it when a clip is allowed through. canPlay reads it back and refuses the clip while the stored time plus minDelay is still greater than Time.time. So the value is plainly the last time the clip started playing, but the name `_info` hides that. Anyone reading canPlay has to go find the writer to understand what `time` means. I'm renaming it `_lastPlayTimes`, which matches the value's meaning.

I'm not wrapping it in a small helper type or changing how the throttle works. The only problem is readability, and a rename keeps the logic identical. The field is private, so its uses should all be in this file. I still need to search the file for any other reference beyond canPlay and Play, or the rename won't compile. No test is needed beyond confirming that repeated plays within minDelay are still refused.